The parameter identifiers used to read and write DSP block settings have been renamed in the shared DSP library. The v1.12.1 project-file converter still refers to the old names: NumberOfEQBands, BypassEQ, EQFilter and Generator. As a result, the converter's equalizer and audio-generator encode/decode paths no longer line up with the library. The converter needs to use the current parameter names so it builds again and keeps reading and writing old project files exactly as before: same band counts, filter types, per-band settings and generator type.

The v1.12.1 converter reads block parameters through `GetParameterValue` and writes them through `SetParameter`, keyed by `ParameterType` members. The equalizer helpers each size their per-band list from `ParameterType.NumberOfEQBands` at 0,0. They then loop over band indices from 0 up to but not including that count. Per-band bypass goes through `BypassEQ`, filter type through `EQFilter`, and the band-count encoder `NumBand` also reads `NumberOfEQBands`. On the generator side, `getGeneratorType` and `setGeneratorTypeParam` use `ParameterType.Generator` at 0,0.

The problem is purely one of naming. The enum in the DSP library now uses names that mirror the encoder's fields. The sibling converters are being moved the same way in this pass: v1_14_1 goes to `NumBand`, `BypassBand` and `FilterType_EQ`, v1_13_1 to `Bypass` and `DynamicsLink`, and v1_8_5 to `RatioCompressor` and `Threshold_Compressor`. The old members no longer exist, so this file stops compiling until every reference moves to its counterpart. I map `NumberOfEQBands` to `NumBand`, `EQFilter` to `FilterType_EQ` and `Generator` to `GeneratorType`. For the per-band bypass, I still need to check which member of the renamed enum is the per-band one.

I could add aliases in the library, or a local lookup from old names to new ones, so that the older converters are untouched. That would leave two vocabularies for the same parameter and hide mismatches. Renaming at the call sites keeps each converter pointing directly at the real parameter and matches what the other converter versions are doing. The call shapes stay as they are: the index arguments, the int casts and the enum casts all keep their form.

Several points need care. The filter-type and generator-type paths cast the GUI value straight to the encoder's enum and back. Renaming the parameter must not change which value is read, or the one-for-one numbering assumption breaks silently. Zero bands must still give empty lists, because the loop bound is unchanged. The per-band bypass needs the most attention. The existing comment says band bypass is distinct from the block-wide bypass stored at 0,0, and band 0 is also written at index 0,0. So whichever renamed member I use for per-band bypass must not alias the block-wide bypass member. Otherwise decoding band 0 would overwrite the block's own bypass state. I should confirm this against the library's enum before settling the mapping. The comment that still names `NumberOfEQBands` as the sizing source will be stale once the code moves to `NumBand`, so I should update its wording too.

Other converters, and files not touched in this pass, probably still hold old names. The compiler will list them, so I will go through every converter version rather than trust a search. The v1_14_1 filter-type loop bound should also get a second look, to confirm it reads the band count and not a filter-type value.

A test should round-trip an equalizer block through encode and decode for this version. It should use several bands with distinct filter types, frequencies, gains, Q factors and per-band bypass values, plus a block-wide bypass value different from band 0's. It should also cover a block with zero bands. The test should check that band count, every band's filter type and bypass, and the block bypass all come back unchanged, with indices running from 0 to one less than the band count. A similar round trip for each generator type should confirm that the numbering survives both casts.